Looking up an entity type by its plural name (such as "weapon" or "readable") only works if the EntityTypes values happen to line up with the positions of the names in the list. Otherwise the lookup can yield the wrong type. The mapping from plural name to type should hold regardless of the enum's numeric values.

Right now entityTypeNamesPlural is paired with entityTypes by position. The doc comment says IsEntityTypePlural casts the matched index straight to EntityTypes. That makes the correctness of the lookup depend on each enum member's numeric value equalling its array index. If EntityTypes uses non-sequential values, as it may if it is a flags enum, a name like "weapon" at index 4 would be cast to whatever member has value 4, not to EntityTypes.Weapons. The parallel entityTypes array already holds the right answer for every index, so the fix is to have IsEntityTypePlural read entityTypes[i] instead of casting i. I should not rely on keeping the enum's values sequential. The comment's invariant also changes: the two arrays must stay aligned with each other, not with the enum.

The lookup code itself still needs updating, and any other place that casts an index to EntityTypes deserves a look. A test should resolve every plural name, including mixed case since the comparer is CurrentCultureIgnoreCase, and check that each yields the matching entityTypes entry.